The code uses the unclear word "pelrimex" where it means a collection of ids. It appears in parameter names, fields, locals and comments, including the trip list passed to the map opener. Readers should see plain "ids" naming throughout, with no change in behaviour.

Util.OpenMap takes a status and a string named tripPelrimex and concatenates it into the trips query parameter of the map URL. It then logs the URL and launches it. The dispatch dialogue builds that string as a comma-separated list of tripId values in a local called tripPelriMex. The same odd word, with varying capitalisation, also names driver and user collections in the drivers dialogue and account and user lists in the model. Its meaning is unclear, and it clearly stands for "ids", so I am renaming it everywhere to tripIds, driverIds, accountIds, userIds and so on.

This is a pure rename. The URL, the query parameter name "trips", and the logging stay exactly as they are. Because OpenMap's parameter is positional, callers do not break. The control cbDriverPelrimex becomes cbDriverIds, so its XAML name has to change with it, or the build fails. Any remaining doc comments that mention "pelrimex" need a grep. A test only needs to confirm that the generated map URL is unchanged for a given status and id list.